When a profile is saved with an uploaded profile picture, the stored image link is often wrong: it can point at whichever file came last rather than the picture. Country and state are also stored incompletely. The saved profile should keep the actual picture's link, its country and state, and their IDs.

In the upload loop, when the key is "profileimage", I set ProfilePic to doclink and then immediately overwrite it with hpf.ContentType. So ProfilePic ends up holding a MIME type, not a link. The record I build afterwards ignores ProfilePic anyway and sets Image = doclink. That is just the link of the last file processed, which is only the profile image when it happens to come last. The fix is to keep the link in ProfilePic, put the content type in the profilePicType variable (it is already declared), and build Image from ProfilePic.

The same record copies Country and State straight from data. I want it to use the local country and state values instead, which are probably the names worked out for the submitted IDs; I still need to check where they are assigned. I also want to store CountryID and StateID from data so both forms are saved. A test should upload a profile image together with another file, placed after it, and check that Image is the profile picture's link and not a content type. It should also check the stored country, state and both IDs.